The stage's medley checks compare the current medley step against values from the live play-mode enum (medley_3, medley_4), which is the wrong kind of value. The step-three all-perfect handling and the compromise voice after a miss should key off the real medley step, consistent with how the other stage scripts compare `_medleyStep`.

Two conditions mix up enums. One is the medley all-perfect check: medley mode, step three, the earlier medley total minus the combo equal to this score's note count, and not a rehearsal. The other is the miss branch that swaps in the compromise voice on any medley song except the last. Both compare `_medleyStep` to `eLivePlayMode.medley_3` or `eLivePlayMode.medley_4`. But `eLivePlayMode` is the play-mode enum (medley, multi_party, tour and so on), not a step enum. The other stage scripts compare `_medleyStep` against casts of `eMedleyStep` members, so the field is probably an int.

I will follow that convention. The step-three check becomes `(int)eMedleyStep.ThirdLive`, and the other check becomes `(int)eMedleyStep.medley_4`, which aliases EncoreLive in the updated enum. I use ThirdLive directly instead of adding a medley_3 alias. The rest of both conditions stays as it is. A test should confirm that the third medley step with the matching combo difference reaches the looping-player path. It should also confirm that a miss on a non-final medley song plays the compromise voice, while a miss at the encore step does not.